Several helpers in GameUtil use local and parameter names that mislead anyone reading them. In DToAny, the variable called DotNum actually holds the integer digits, and DToN holds the fractional digits. The time formatter stores minutes in presentSecond and seconds in presentMillisecond. The world-to-canvas helper calls a projected world point mousePosition. Elsewhere there are opaque names such as arr, v, enemy2, rs1 and obj. I want these names to say what they hold, with no change in behaviour, so the utilities can be read and maintained safely. The same cleanup should apply to DebugUtil's drawing helpers.

This is a naming pass over GameUtil, and every change has to stay behaviour-neutral. The worst offenders are names that are actively wrong, not just terse. In DToAny, the while loop that repeatedly takes IntPart modulo Type builds the integer digits into DotNum. The loop that multiplies DotPart builds the fractional digits into DToN. A reader following the final concatenation of DotNum, a dot, and DToN would assume the opposite roles. In the time formatter, (int)(time / 60) is assigned to presentSecond, which is really minutes, and (int)time % 60 to presentMillisecond, which is really seconds. The inline comments already say 分钟数 and 秒数, so the names contradict the comments.

My plan is to rename in place rather than restructure. For DToAny I will call the digit strings IntDigits and DotDigits and the parameters value and radix. I keep the existing PascalCase locals such as IntPart, DotPart and X36, so the method stays internally consistent. The XML doc param tags must be updated to value and radix at the same time, or the docs will point at parameters that no longer exist. For the formatter, minutes and seconds make the return expression read naturally. In the canvas helper, the result of WorldToScreenPoint becomes screenPos, because nothing there involves the mouse.

The rest is clarity. In SetEnableCollider, arr and v become colliders and collider. In the two raycast-filter loops and the collider visibility check, enemy2 becomes hitEnemy or hitCollider, so the comparison against enemy or _collider reads as "is the thing I hit the thing I aimed at". In the unique-id helper, rs1 and rs2 become firstHalf and secondHalf. DestroyAllChild's parameter becomes parent. In the fan overlap loop, the temporary bool value only feeds the next if, so I fold the CheckColliderInFan call into the condition. That is the one place where I touch structure rather than just a name, and it does not change what is evaluated.

The edge case is parameter renames on public static methods: DToAny's DB and Type, and DestroyAllChild's obj. C# callers can pass arguments by name, so any call site written as obj: or Type: would stop compiling. I still need to search the project for such named-argument uses and update them. Positional calls are unaffected. Local renames carry no such risk. I also have to watch that collider, used as the foreach variable in SetEnableCollider, does not clash with anything else in scope there. It is a static method taking only pObj and bValue, so it should be fine. I am deliberately leaving logic alone: no changes to conversions, loop bounds or rounding, even where I might be tempted.

The same pass runs in DebugUtil. The point lists called ts become points, and num in DrawFan becomes stepCount. DrawFan's comment mentions num+1 arc points, so that text must change to stepCount+1 alongside the variable. Other files get similar treatment.

Since nothing should behave differently, tests should pin current outputs before the rename and confirm they hold afterwards. For the time formatter, that means the zero-padded minutes:seconds string for values on either side of ten minutes and ten seconds. DToAny should return the same digit strings for a few known inputs in radix 36, 16 and 2, including zero, which takes the IntPart == 0 branch. The fan and raycast filters should keep returning the same collider sets for a fixed scene. Beyond that, a clean compile of all callers is the main check.